When a closed advance (status 104) is opened for editing from the advances view, the first press of Save is refused with the "this advance is closed" error, as it should be. But if the user presses Save again on the same form, the second save is not refused and goes on to update the record, changing the amount of an advance that should be locked. Every save of a closed advance should be refused with the same error, however often it is pressed. The stored amount and status must stay as they were.

The save path in the advance add/edit form first works out whether the advance is closed: `isClosed` is true when the form is in edit mode and `_mObj.Dom_ID_Vaziat` is 104. Right after that it replaces `_mObj` with a freshly built `SalarySheet`. Only the `ID` carries over into that object, and the other fields come from the controls. The comment there says so directly: anything not copied into the new object is not sent to Update.

That replacement causes the bug. On the first save, `_mObj` is still the object loaded for editing, so its status is 104 and the save is refused. The form then stays open, and `_mObj` is now the rebuilt object. Its `Dom_ID_Vaziat` was never set, so it holds whatever the property defaults to, not 104. On the second press `isClosed` comes out false and the save goes through to the update. The refusal only holds once because the value it depends on is dropped when the object is rebuilt.

I could keep the loaded object in a separate field, or delay replacing `_mObj` until the checks pass. Either one would restructure a method that other checks probably read `_mObj` from. The smaller fix follows the pattern the code already uses for `ID`: carry `Dom_ID_Vaziat` into the new object when `ForEdit` is set, and use 0 for new records, the same way `ID` uses 0. Each rebuild then keeps the status, and the next save reads 104 again. I'll update the comment to say that both the ID and the status now carry over, and why.

There are side effects to check. Because the status is now copied, the comment implies it will be sent to Update on an accepted edit. It is the value the record was loaded with, so this should be harmless, but I still need to look at how Update treats the field. For new records the status is now set to 0 explicitly instead of being left at its default. I should confirm whether Add sets its own status, or whether 0 differs from the default in a way that matters. An open record that is saved twice behaves as before, since it carries a status other than 104.

The test should reproduce the real flow. It adds a personnel detail record and an advance through `MosaedehBll.Add`, then sets the advance's status to 104. It opens `FrmMosaedehView` from the menu, selects the advance's row in the grid, and clicks Edit. A timer finds the visible `FrmMosaedehAdd`, enters a new amount of 3000000, presses Save twice, and closes the form. A second timer collects each message box by type and text and closes it, because the message boxes run inside the first timer's tick. The thread culture is switched to use Persian decimal and group separators, because the amount box reformats under that format. It is restored in a finally block.

The assertions are that the form was actually filled, and that exactly two `OkErrorMessage` boxes appeared, each with the closed-advance text. The stored record must still have a price of 2500000 and status 104. Checking that there were two messages, and not just that the price is unchanged, is what pins down the bug: before the fix, the second press produced no refusal and reached the update.